The on-demand subreport import casts `flexField` to `C1.Win.FlexReport.TextField` again for every property it sets, which makes the method noisy and hard to read. It also leaves stray trailing whitespace. The wanted result is the same behavior with clearer code, matching a readability cleanup in the other converters.

`ImportOnDemandSubReportObject` writes `Align`, `Text`, `ForeColor` and `Font.Underline` through four separate `(flexField as C1.Win.FlexReport.TextField)` expressions. Alignment comes from `Utils.ConvertAlignmentEnum` on `crSubreport.Format.HorizontalAlignment`, the text is `SubreportName`, the color is `Interop.C1Colors.Blue`, and the font is underlined. The repeated cast is what makes it noisy. I'll do the cast once into a local `textField` and set the same four properties on it, in the same order. The other converters get the same treatment: they already hold a local and drop redundant temporaries.

There is an edge case. If `flexField` is not a `TextField`, `as` yields null, and both the old and new code would throw `NullReferenceException` on the first assignment. Behavior is unchanged, so I'm not adding a guard in a pure cleanup. A test should check that an on-demand subreport still produces a `TextField` with the subreport name as its text, blue color, underlined font and the converted alignment.